Clicking quickly through items in the object tree leaves the busy cursor and dialog state out of step: an older lookup that finishes restores the normal cursor and ends the dialog state while a newer lookup is still loading. Expanding a nested item also seems to trigger expansion handling further up the tree. Only the latest selection should control the busy state, and each expansion should be handled once.

OnSelectedItemChanged is async void. It stores a new CancellationTokenSource in the selectionCancellation field, awaits explorer.DescribeObject, and in its finally always sets Mouse.OverrideCursor to null and calls DialogLauncher.OnDialogClosed. When a second selection starts before the first finishes, the field already points at the newer source. The first call's finally still runs, so it clears the cursor and ends the dialog state that belong to the running second call. The earlier call is probably cancelled elsewhere in the method, but its finally runs either way. I'll keep the source in a local and run the cleanup only when the field still holds that same instance. If the local is still null because the method left before the source was created, cleanup runs as it does today. A test should run two overlapping selections, let the first complete first, and check that the cursor stays overridden until the second completes.

OnItemExpanded sets e.Handled = true only at the end, after awaits. By then the routed event has finished bubbling, so ancestor TreeViewItems have already handled the same Expanded event. Setting Handled first, before any await, makes it take effect while routing is still under way. A test should expand a nested item and check that ancestor handlers do not process it.